The mapping from a connector type (REST, InfluxDB, SQL via PostgreSQL or ODBC) to its licensed feature name lives only in a runtime-side extension class. Code outside the runtime probably needs the same names, and it should get them from one shared place instead of keeping its own copy.

Today `MonConnectorRuntimeExtension.GetFeatureBase` switches on `MonConnectorType`. It returns "rest-conn" for `Rest`, "influx-conn" for `Influx2X`, and "sql-conn" for everything else. The channel's `FeatureBase` override reaches it through `((IMonAbstractConnectorChannel) GetCreator()).ConnectorType.GetFeatureBase()`. Because it is a runtime extension, anything that only knows `MonConnectorType` has to pull in the runtime to get the feature name. I want the mapping to sit alongside the connector type as a `ToLicenseFeature()` extension, and I want this runtime copy gone. I am removing it rather than leaving a forwarding wrapper, because two names for one mapping invite drift.

The strings must not change. The default branch matters most: PostgreSQL, ODBC and any connector type added later all fall through to "sql-conn", and the new method has to keep that fallback. Besides the `FeatureBase` getter, I still need to search for other callers of `GetFeatureBase` and point them at the new method. A test should go through every `MonConnectorType` value and check that it yields the same string as before, including the default case.